The method that builds a menu item's colon-joined index path (for example "1:0:2") keeps its result in a one-letter variable named `s`. That makes it harder to follow when reading or maintaining it. Give the variable a descriptive name and keep the behaviour exactly as it is.

The method starts from the item's own `Index`. It then walks up through `item.Parent`, casting each parent to `Telerik.Web.UI.RadMenuItem` and prepending its index plus a colon. It stops when the parent is a `Telerik.Web.UI.RadMenu`, then returns the accumulated string. The comment above it already explains the format. The string itself is held in `s`, which says nothing about what it contains, so a reader has to trace the loop to learn that it is the path being built.

I am renaming `s` to `indexPath` at its declaration, its initial assignment, the prepend inside the loop, and the return. I am leaving the loop condition, the cast, the separator and the order of concatenation alone. The output must match the current output character for character. That includes a top-level item, which returns just its own index. The variable is local, so no callers need to change. A test should confirm that an item nested as described in the comment still yields "1:0:2".